The circle edge tools ignore a sector's rotation when they crop around it. A sector that position correction has turned, for example by 180°, is still searched where it was drawn, not where it now lies. Each tool should search its sector at the turned position, so the result matches a sector drawn there directly.

In this tool the crop around the ring centre is taken with getSub at angle 0. Its side is w * 2, where w is the larger of InnerRadius and OuterRadius plus one. So the edge points come back in the crop's own unrotated axes, and roi.Angle plays no part in the crop. When position correction turns the sector, the start and end angles of the search stay in the sector's frame while the image stays axis-aligned. The tool then looks at the wrong part of the ring.

My fix is to pass roi.Angle to getSub instead of 0. The crop then lines up with the sector's own axes and the sector's angles hold inside it. The sibling circle tools (width, interval, pitch) crop the same way and need the same change. I also need to check that each one turns its points back by the same angle when it maps them to image coordinates, or the results will come out rotated. The comment here has to say the crop is turned, no longer unrotated.

A test should cover each tool. It places a sector over the blank upper half and turns it onto the drawn lower half with a 180° correction matrix. It then expects the same output, within one unit, as a sector drawn directly over the lower half.